The test helper that creates a throwaway chapter for the current fiscal year always puts it under title 9. That is fine for partite di giro tests. It is not enough for tests of the consuntivo reconciliation prospect, which groups amounts by mastro and title and needs chapters under other titles. Tests should be able to choose the title of the chapter they create. Existing callers that pass no title should keep getting a title‑9 chapter, exactly as today.

Right now CreaCapitolo picks a random six‑digit number and builds the chapter code by putting "9" in front of it. It then inserts the PianoContiFin row with the literal 9 for both Titolo and Categoria, and seeds DatiContabiliFin with the given forecast. Because the title is hard‑wired, every test chapter lands in title 9. The reconciliation prospect sums stanziato and ordinativi per mastro and titolo, so a test of that prospect probably needs chapters in specific titles to check each row separately.

I'll add an optional titolo parameter that defaults to 9, so current callers are untouched. The title goes in two places: as the leading digit of the code, matching the existing "9" + numero convention, and as a @Titolo SQL parameter instead of the literal. Categoria stays at 9, because the need is only about title. I could keep the "9" prefix and change only the Titolo column. Deriving the prefix from the title keeps codes consistent with their title, though, and the random suffix still makes collisions unlikely. The later lookup by Codice and Mastro already uses whatever code was built, so it needs no other change.

One edge case: a title with more than one digit would make the code longer. That's acceptable for test data. The call sites in the reconciliation tests still need a look so they pass the titles they expect. A test should confirm that a chapter created with a given title shows up under that mastro/title row in the prospect. It should also confirm that the default still produces title 9.